In cobraBehavior, the loop that spawns and flings each reward stores the spawned object in a variable called `obj`. The name says nothing about what it holds, so the spawn-and-launch logic is harder to read than it needs to be. Rename it to something descriptive. Behavior must stay exactly the same.

Inside the reward loop, each iteration builds a force with random horizontal speed between -14 and 14 and upward speed between 10 and 22. It then instantiates `reward[i]` at the boss's position, using plain `Instantiate` when the game is neither server nor client and `Network.Instantiate` when it is the server. If the result is non-null and has a Rigidbody, it sets that Rigidbody's velocity to the force. The holder for the spawned object is named `obj`, which is vague next to `force` and `reward`. I'm renaming it to `spawnedReward` so each step reads as what it does.

This is a pure rename. The variable is local to the loop body and used only in these few statements, so nothing outside the loop needs to change. Every use has to be updated, including the null check and the Rigidbody lookup. When running as a pure client, neither branch spawns anything, the variable stays null, and the guard still skips setting velocity. No new test is needed, but existing play should behave the same.